The sync test for the hotel database seeds and checks Tab_Day_Revenu rows through a column called revhead. That column probably does not match how the table is actually defined, so the seeding inserts, and the assertions that look for specific rows, do not exercise the real schema. The test should build its local and online day-revenue rows, and check the copied results, through a column the table really has. That way it verifies the date-and-branch copy of day revenue (today's branch 01 rows replace stale ones, older rows stay) and does not fail on schema details.

The test clears Tab_Day_Revenu, Tab_Guest_Data_Info and Tab_BNQ_Date_Logs on both sides, plus Tab_Sync_Log online. It then seeds day revenue: locally four rows (today/branch 01 ROOM and FOOD, today/branch 02 ROOM, yesterday/branch 01 ROOM), and online two rows (today/branch 01 STALE, yesterday/branch 01 OLD). After a Tick it expects the log line "Records Copied To Tab_Day_Revenu Are :- 2". It also expects exactly two today/branch 01 rows tagged ROOM or FOOD online, the OLD row kept, and three rows in total. Every one of those tags is written through revhead, and all but STALE are read through it. I think Tab_Day_Revenu probably has no revhead column, and roomno is the existing text column the test can use as a row marker. That should be confirmed against the schema the test database is built from.

The smallest fix is to keep the scenario exactly as it is and move the marker onto roomno. The marker values themselves are arbitrary. The test only needs some free-text column to tell the rows apart, and the sync keys on pdate and branchid, not on the marker. I could add a revhead column to the test schema instead, but that would make the test pass against a table shape production doesn't have, which defeats the point. Reworking the test to tell rows apart by counting alone would also lose the check that the STALE row is gone and the OLD row survives.

Both seeding inserts and both marker-based assertions have to switch together. If one insert still names revhead it fails outright. If an assertion still filters on revhead it errors out or counts nothing. The assertions that filter only on pdate and branchid, or count the whole table, need no change, and neither do the guest and banquet parts of the test. The FOOD value being stored in a column named roomno reads oddly, but it is only a tag.

What the test should still pin down: only today's branch 01 rows are copied (two, matching the log line); branch 02 and yesterday's local rows are not sent; today's online STALE row is replaced; yesterday's online OLD row is left alone. So the online table ends with three rows. Keeping the marker values unchanged keeps those expectations identical.